When one placed cell completes a row and a column at once, only one of the two lines clears. The other is left on the board, one cell short, and the player loses the two-line score. Both lines should clear together and score as two lines.

Clearing in GameArea runs in two passes over tempNetworkBlockPoints. The first pass finds full runs and destroys their blocks, removing those points from the list immediately. The equal-y pass then counts the remaining points per y and compares the count to bounds.height / spacing. If a cell was shared with a line from the first pass, it is already gone, so the count falls short by one and the crossing line survives. The cause is the order of removal, not the detection.

I could defer all removal until both passes finish, but the passes sort and remove by index, so that would mean reworking the loops. Instead I'll record each point the first pass removes in a clearedPoints list. In the equal-y check I'll add the number of recorded points whose y matches lastXValue. That variable name is unclear here, but in this pass it holds the current y. The shared cell is counted once, because it is already out of the list. The test should place seven cells along each axis from the origin, then drop the origin cell. It should assert that the board is empty and that the score reflects a double clear.